The ServerStatusCode constants inside Network sit crammed onto one line, two declarations under a single const. That line is hard to read and review. Each status code should be declared on its own, with values unchanged, so future codes can be added cleanly.

Right now ServerStatusCode is a nested static class inside Network. It declares Success as HttpStatusCode.OK and CurentVersionNeedUpdate as HttpStatusCode.UpgradeRequired, and both sit in one comma-separated const statement on a single line. The comment above it says services compare a frame's statusCode against these, in AService.Update. The values are fine. The problem is layout: the declaration is dense, a diff on any one code touches the whole line, and adding another status means stretching the line further.

I'll split it into a braced class body with one public const per line. Names, types and values stay exactly as they are, including the unusual spelling CurentVersionNeedUpdate, because callers probably reference that name and renaming it is a separate concern. Since these are compile-time constants with identical values, consumers such as AService.Update keep working without edits. No behavioural test is needed beyond confirming the project still compiles and the constants still equal OK and UpgradeRequired.